Three things go wrong around startup and saved settings. Starting the monitor with only a port number on the command line fails, although the mode should simply stay as the settings have it. A task size saved as WRD comes back with the LNG option selected after a restart. The login password is written into the settings file exactly as typed, so anyone who opens the file can read it. A single port argument should work, a saved WRD should reload as WRD, and the password should not appear as typed in the file while still filling in for the same user.

At startup the form copies the first command-line argument into ComboBox_PortNumber, then reads CommandLineArgs[1] for ComboBox_mpccom whenever at least one argument is given. A lone port number therefore throws before the FTMW2K tooltip is set on Button_Start. I will read the mode only when a second argument is present. The settings loader has a related slip: when PRGSIZE is WRD it checks RadioButton_tasksize_lng. The existing round-trip test asserts that wrong result, so it has been pinning the bug. It has to expect RadioButton_tasksize_wrd after a save with WRD.

For the password, the saver writes "LOGINPW:=" followed by TextBox_PW.Text. I will protect the UTF-8 bytes with DPAPI for the current user and store them as Base64, and the loader will reverse that. A per-user scope means the file needs no separate key. A value that does not decrypt, such as a clear-text entry from an older file or another user's, should leave TextBox_PW empty and not stop the load. LOGINID stays in clear, so the round-trip test checks "LOGINID:=id" where it used to check the password line. It also checks that a LOGINPW line is present but is not "LOGINPW:=pw". The reopened form must still show "pw" in TextBox_PW.

The startup test gets a second case. It runs with just "6" on the command line and expects the port text "6", ComboBox_mpccom left at index 0 as the settings give it, and the FTMW2K tooltip on Button_Start. The first form must be disposed and f set back to null, and the command line must be cleared in a finally block, so the two cases do not leak into each other.